WorkOrder still calls SQLHelper.ExecNonQuery with three trailing Nothing arguments. This happens both when it refreshes item availability and when it clears pending SyncQ rows. Other classes are moving to the plain one-argument call. WorkOrder should match them so the data-access calls stay consistent and don't break if the helper's optional parameters change.

Right now WorkOrder runs UpdateItemAvailSQL(p.ProcessID) through sqlH2.ExecNonQuery(strSQL, Nothing, Nothing, Nothing), but only when the string isn't blank. In the TEMP QuickBooks ID branch it deletes SyncQ rows that have a null ListID the same way. The three Nothing values look like connection, transaction and parameters, and the call fills them with defaults anyway. The ship doc code is switching to adoHelper.ExecNonQuery(sSQL), so I'll do the same here rather than keep a WorkOrder-only style. I'll pass only the SQL string. I'm not adding a connection or transaction, because these calls never had one. I still need to check how SQLHelper declares ExecNonQuery. If the trailing parameters are optional, the one-argument call resolves to the same overload.

The rest stays as it is. The blank-string guard and the Catch that writes to the event log are unchanged, and so is the else branch that calls SyncQ_Add. A test should show two things. First, item availability still updates after a process. Second, with a TEMP ID, the null-ListID SyncQ rows for that TxnTypeID and UniqueID are still deleted.